The cave sidewall roof only looks right near the world origin. Away from it, the floor points of the roof drift off the track, so the roof is shifted or distorted. The roof width should follow roofWidthPercent relative to the track's own width, wherever the track is.

Today floorPointLeft and floorPointRight are built as trackPoint.left * roofWidthPercent and trackPoint.right * roofWidthPercent, then lifted along the normal by height. Multiplying a world position by a percentage scales it toward the world origin, not toward the track centre. It only works when the track sits near (0,0,0). The further the track is from the origin, the worse the error. floorPointCenter is the midpoint of the two, lifted along the normal by roofHeight, so it moves the same way.

I'll keep each point anchored on its own edge and move it inward. The distance is the track width, (right - left).magnitude, times (1 - roofWidthPercent) * 0.5. Left moves along +tangent and right along -tangent. This only works if tangent points across the track from left to right, which I should check. Otherwise I'd use (right - left).normalized. A roofWidthPercent of 1 leaves the edges unchanged, and 0 puts both points on the midpoint. A test should place a track far from the origin and check that both floor points lie on the segment between left and right, centred and with the expected spacing.